Several problems show up around form data handling. Clearing one element of a form can crash when the form has keys with fewer than three underscore-separated parts. The check for whether a table has entered data misreports zero values in 16-bit and 64-bit integer columns as real input. When saving, the edition (Ban) is written to the form keys but is not kept alongside the recorded file name and version. And if saving fails, the file lock is not released before cleanup. All four should behave correctly so that clearing, change detection and saving are reliable.

In the field-clearing loop, once a key's first underscore part matches delFormIDs_ and element1_ is not empty, the code reads pair.Key.Split('_')[2]. A key with only one or two parts, such as one shaped like "X_FileName", throws an index-out-of-range exception there. Such a key should just not match, so I check that the split has more than two parts before comparing. The empty-element1_ branch still clears every field of the form, as before. A test should cover a form whose keys mix two-part and longer names, and confirm that only keys with a matching third part are cleared and nothing throws.

In both row-inspection paths, integer columns are compared with rows[ii - 1][col.ColumnName].Equals(0). The cell is a boxed value of the column's own type, and the literal is a boxed Int32. For Int16 and Int64 columns, Equals is therefore false even when the value is zero, so the method returns true as though data were entered. Converting 0 to col.DataType with Convert.ChangeType makes the comparison type-exact for all three integer types. I prefer this to casting the cell value, since a DBNull cell would make a cast throw. DBNull still compares unequal, the same as today. Tests should include zero and non-zero values in Int16, Int32 and Int64 columns.

On save, X_FileName and X_Version are recorded, but Ban goes only into K01000_T_99_99_99992. I also record it in X_Ban so it sits with the other saved metadata; whatever reads X_Ban probably still needs a look. In the save's finally-style tail, when an exception e has been captured, I call UnLock before TemporaryFileDelete. The lock then gets released on the failure path before cleanup, which per its comment re-locks when no lock is held. The success path is unchanged, and the exception is still rethrown afterwards.